A player who starts out unrated (NOT_A_PLAYER) stays unrated even after choosing a level past the primary range. The rating's level check should run again when a level is chosen, so such a player becomes a NORMAL_PLAYER and the rest of the game treats them that way.

As far as I can tell, UserLevelManager.Init holds the level check that decides the user rating, and it probably runs only once, early in the boot. When the player picks a level, GameDataManager's level-choosing code records the choice and may pick a default weapon with SetPlayerChooseWeapon(11), but it never asks for the rating again. So a later choice past the primary range never promotes an unrated player. I could copy the rating rule into GameDataManager or into ResourceLoadingMenu. I would rather call UserLevelManager.Instance.Init() at the end of the level-choosing code, so the rule stays in one place. I still need to check that Init is fine to run more than once and does not reset anything it should keep.

The test boots TestWorld and checks that the player starts as NOT_A_PLAYER. It then sets ResourceLoadingMenu.Level to 7 and switches to that menu. It should then see NORMAL_PLAYER, which pins down that choosing a level through the menu triggers the new check. I assume the menu switch reaches the level-choosing code. I should confirm that path.